The "+" next to the gold counter on the main screen is meant to take the player to the shop, but today it quietly adds an enormous amount of gold. Also, a chest whose description lists more reward entries than the box-info panel has rows probably does not display correctly. The "+" should open the shop and leave gold untouched. A chest with extra entries should show its first three as rows and keep the price on the buy button. Both behaviours need tests so they cannot silently come back.

Today `OnBtnAddGoldClick` in `MainView` plays the button sound and adds `Math.Pow(1e7, 10)` to `Playerinfo.Gold`. That looks like a leftover developer shortcut, and it lets players skip the economy. The button sits on the gold group, so opening `ShopView` is the obvious job for it. At least one existing test also used this button as a cheap source of gold. The manager-filter test taps it before hiring eleven managers, so that test has to switch to starting with gold through `MiningTests.WithGold` instead.

The shop test for the button should tap `GroupTop/GroupGold/btnAdd` on a fresh run. It should then check that gold still reads "10" and that the shop's diamond figure is present and reads "0". That shows the view really opened and nothing was granted.

For the chest panel, I still need to look at `ShowGroupBoxInfo` to see how it walks the `BoxDes` entries. The panel appears to hold three reward rows, `GroupHave1` to `GroupHave3`, with `GroupHave4` carrying the buy button and its `lblPrice`. A description with four entries probably either runs past the rows or writes into the price row. The fix should stop at the rows the panel has and leave the price alone. I'll test with an Epic Box whose description is "1,2,2;1,3,1;0.5,3,1;0.1,4,1", opened with a price of 100. The third row's `lblHave` should read "50%Change to get1Epiccard", which pins down both the percentage formatting and the row mapping. `GroupHave4/btnBuy/lblPrice` should still read "100". The test should close the info group and the view afterwards, so that later rule tests don't inherit an open shop. Edge cases I'm leaving alone are descriptions with fewer than three entries, which the current code presumably already handles.